The action tree offers its nodes as choices, but the generic scroll card only knows how to present units, equipment, worlds and the like. A tree node cannot be shown as a proper card with its name, description, icon and "action" label. The tree needs that, and the card has to remember which node it came from so the pick resolves to the right spot.

ScrollItemCard already has a set of Init methods, such as InitWorldCard, that each call ResetCard, set eCardCmd and fill txtName, txtDesc, textType and imgCompose. I'll add a matching initializer for an ActionData node. It sets eCardCmd to CardCmd.eAction, keeps dataAction, and keeps the node's x and y in nActionCardIdxX and nActionCardIdxY. The label comes from the "UI0145" string, and the mini sprite goes into imgCompose. I'm not using the new ActionCard component here. That one covers actions such as rest, room upgrade, torture and the dark dealer's offers, which carry their own command, has no tree coordinates, and deals with selection outside ScrollItemCard. Tree nodes still need ScrollItemCard's existing click and selection path.

The fields dataAction and the two index fields may need declaring, and ResetCard should probably clear them too. Otherwise a reused card could keep stale coordinates. The click handler for eAction still needs a look to confirm it reads these indices. A test should pin down that a tree card carries the right x and y, and that it shows the name, description and sprite of its node.